The test helpers drive controls by calling their protected OnMouseDown, OnMouseMove, OnMouseUp and OnKeyDown handlers through reflection. The form's own input handling never runs, so tests pass even where real use fails. For example, the form can take the Slider's arrow keys to move the focus, and a test that calls OnKeyDown directly cannot see that. I want taps, drags and key presses in the tests to come through the display, as a user's input does, so that focus, key routing, capture and real screen positions are all covered by the tests.

Today Tap is just a call to OnMouseDown and then OnMouseUp at one point. Drag moves the pointer to a point 320 pixels to the right of each target, which is off the form, so that Windows Forms adds no hover moves. It then calls OnMouseDown for the first point, OnMouseMove for the rest, and OnMouseUp at the last. The gesture code reads the pointer position, which is why the pointer moves at all. Keys are handled the same way: tests call OnKeyDown through Call. All of this skips the form's part. Nothing asks IsInputKey, nothing routes keys to the focused control, and nothing captures the mouse. The coordinates are never checked against where the control really sits on screen.

The fix is to send real input through the X server, which is what Windows Forms runs on here. XTest gives me XTestFakeMotionEvent, XTestFakeButtonEvent and XTestFakeKeyEvent. I open the display lazily with XOpenDisplay and keep it in a static field. I call XSync after each batch so the events reach the server before I pump messages. Drag turns control points into screen points with PointToScreen, and it does so once, at the press. It uses that origin for the whole gesture, because a control that scrolls under the finger must not shift the rest of the gesture with it. The loop runs one step past the last point. The first step moves and presses button 1, the middle steps only move, and the extra step moves to the last point again and releases. After each step it sleeps 15 ms and calls Application.DoEvents. Tap then becomes a one-point Drag: a press and a release at the same spot.

For keys, I add a PressKeys helper that takes X key names such as "Right" or "Prior". It turns each name into a keycode with XStringToKeysym and XKeysymToKeycode, and sends a press and a release. Application.DoEvents does not pass keys through the form's key handling, so RunUntil is not enough for key tests. RunFormUntil runs the form with Application.Run. A WinForms Timer ticks every 10 ms and closes the form when the condition holds, or after five seconds. The helper returns the condition at the end.

Some code has to change with this. Once keys come through the form, the Slider's arrow keys would be taken to move the focus. The Slider needs an IsInputKey override that claims Left, Right, Up and Down. The slider key test needs a second control on the form so that there is somewhere for the focus to go. It also needs to put the pointer over the slider, because keys go to the window under it, and to focus the slider before pressing. The panel test drags in panel coordinates, but only part of the panel is on the form after it scrolls. Its drag has to start from the first row the form shows, which is the negative of panel.Top.

The drag test should pin down what real drags show. A short drag ends at the expected value and raises Scroll exactly once. Dragging far past either end clamps at Maximum or at 0. A vertical slider dragged up past its top should never report a value above 100 at any step, and should end at 100. That last check is the case the old direct calls could not reach.

Two limits remain. The tests now need an X display and the libX11 and libXtst libraries. Drag also expects at least one point, which holds for every caller I know of.